The magnet power-up in the hole game pulls in items far beyond its reach. Any item anywhere ahead of the hole along the forward axis gets dragged into it. The magnet should only draw in items within its radius around the hole, so the power-up behaves as a local pull rather than vacuuming the board.

Today the magnet update in HoleController, and the same code in HoleControllerOn, calls Physics.SphereCastAll from the hole's position with the magnet radius, direction Vector3.forward, and distance Mathf.Infinity. That sweeps the sphere endlessly along +z, so every item on layerItem in that corridor counts as hit and gets pulled. The existing test hides this: it places a single apple at z = 6 and expects it to be swallowed, which passes only because of the infinite sweep. Setting the sweep distance to 0 keeps the existing cast-and-loop structure and limits hits to the sphere around the hole. An OverlapSphere would be the other option, but it would also change what the loop reads from each hit.

Both the offline and online controllers need the same fix. The test should place one apple inside the radius (z = 2) and another farther ahead (z = 6). After the magnet runs, the near apple should be inactive and the far one should keep its z of 6. The far apple still needs a check that it sits outside the radius at the hole's current size.